The item properties dialog is a second, hand-built copy of the parameter form the action wizard already provides. It lays out its own labels and fields, checks mandatory values, and runs its own OK and Cancel buttons. So it drifts from how actions present their parameters, and every fix has to be made twice. The "New …" / "Properties of …" title rule is also copied into the series properties dialog. I want item properties to show and check fields the same way the action wizard does. OK should still save only the changed values, Cancel should leave the item untouched, and both dialogs should share one title rule.

Today ItemProperties is a plain Form. Its constructor builds a TableLayoutPanel with two columns. For each IParameter from ParametersManager.BuildAllParameters on the item's model node, it adds a bold label (red when mandatory), restores the value from the item, records the value in InitialValues, and adds the parameter's control. btnOK_Click refuses to close while a mandatory parameter is undefined: it shows a message box and focuses the field. Otherwise it saves each parameter whose Value differs from its initial value and closes with OK. The Cancel button is wired as the form's CancelButton. All of this repeats the parameter handling of ActionWizard, which already takes a title and a list of parameters.

The plan is to make ItemProperties derive from ActionWizard. The base constructor needs both the title and the parameters before the subclass body runs, so I compute them in static helpers. The title helper keeps the current rule: "New " plus the node type description in FormModes.NEW, otherwise "Properties of " plus the node description. I make it internal static so SeriesProperties can call it instead of its own copy of that branch. The parameters helper builds the same list as today and still falls back to an empty array when BuildAllParameters returns null. It calls RestoreValueFromItem on each parameter before handing the list to the base, so the wizard starts from the item's values. I considered keeping the form and only sharing a layout routine, but the wizard already owns labels, tooltips and mandatory checking, so inheriting removes the whole duplicate designer block and the Dispose override.

Saving moves into OnFormClosed. When DialogResult is OK, I walk the base's myParameters, an ArrayList indexed by Count, against InitialValues, and call SaveValueInItem only where Value differs. Then I call the base. Any other result saves nothing, which keeps Cancel's promise. The comparison still casts InitialValues entries to string, so it is a string value comparison as before.

Several things in ActionWizard still need a look. It must expose myParameters and InitialValues to subclasses. It must fill InitialValues from the parameters' values as passed in, which are already restored from the item, so unchanged fields are not rewritten. Its OK path must refuse to close while a mandatory parameter is undefined; otherwise the old guard is lost. I also need to confirm it does not save the parameters anywhere itself on OK. Nothing in this dialog's OK path runs the action, since the caller still runs the triggers and adds or edits the item.

SeriesProperties changes only in how it sets Text. Its constructor no longer needs its own DataManager lookup. The callers of ItemProperties keep the same constructor signature and still read DialogResult, so they should not need changes, though a quick search is worthwhile.

Tests should open the dialog the way the program does, from the main window on a copy of the data layer's workspace, and answer the modal dialog from a timer. They should pin down four things. The title reads "New …" for a new item and "Properties of …" otherwise. OK writes a changed field into the item and leaves untouched fields alone. Cancel leaves the item exactly as it was. OK with an empty mandatory field does not close the dialog.